The Twin3 model accessors still use numbered placeholder names for option bits, error flags, pump states, operating modes and extra-output values (Option9Enabled, Error0, State23, Mode1, Output1 and so on). Nobody reading this code can tell which error or option a given accessor reports, and mistakes like a wrong bit or a swapped mode are easy to miss. The Twin3 enums now carry descriptive member names, so every accessor here has to use them. Behaviour must not change: the same bits, states and modes should be read and written as before.

This file holds the value callbacks for the Twin3 device items. The option getters test one bit of a Twin3Options word with HasFlag. The matching setters write a pair of bits: they clear the opposite bit and set the requested one, so the word never holds both, and all other bits pass through. The error getters test single Twin3Errors bits. GetPumpStateTime returns TimeSpan.MinValue for one pump state and a seconds count from slot 2 for another. The operating-mode and extra-output getters compare against single enum values. All of them use numbered names such as Option9Enabled, Error14, State23, Mode3 and Output1, which say nothing about what the bit or value means.

The cause is the enum declarations, which now use descriptive member names. The old numbered members no longer exist, so this file stops compiling until every reference moves to the new name. The work is a one-to-one mapping. Option9 becomes the EnableFastMultipleTest/DisableFastMultipleTest pair, Option11 EnableDutyModeSelect, Option12 EnablePumpLowLevelStop and Option15 EnableOperatingModeSelect. Option8 becomes EnableLampHandling. Error0 through Error27 become BatteryLow, Clock, ParameterChecksum, PressureBeforeCycleA and onward to PressureSensor and PressureBeforeCycleB. State23 becomes ManualSetOutputs and State1 Pause. Mode1 to Mode5 become Automatic, Manual, SingleCycle, MultipleCycles and AutomaticFast, and Output1 becomes On.

I'm keeping the accessor method names as they are: GetOption9Enabled, HasError14, IsOperatingMode3 and the rest. I could rename them to match, but those names are probably bound in the item registrations elsewhere. Renaming them would spread a mechanical rename across more files for no change in behaviour. Changing only the enum references keeps the edit contained and easy to check line by line against the enum declarations.

Two pairs need care because they are not simply Enable and Disable. Option10 becomes PumpRelay versus PumpDirect, and the "enabled" side must stay on PumpRelay. The extra-IO Option6 becomes Inverted versus Normal, with Inverted as the enabled side. If I swap either pair, the checkbox would silently mean the opposite. Each setter should still clear the opposite bit before setting the requested one; C# binds & tighter than |, so each expression still reads as (options & ~A) | B. IsOption8Set still reads slot 1 while the others read slot 0. IsExtraOutput1A and IsExtraOutput1B both compare against the same value, On, as they did with Output1. The error list has gaps: there are no getters for 10, 13 or 23 to 25. I need to match each method to its bit by value, not by position in the list.

Beyond this file, the related operating-mode code changes with it. There, Test, Normal, Priming, Bleeding and Stop map onto the same five new names, and a comment in CanSwitchToMode is reworded to match. Any other place that still uses the numbered names needs a look so the solution builds cleanly.

A test should pin down that behaviour is unchanged. For each error getter, set the single bit it used to test and expect true, and expect false with other bits set. For each option setter, start from a word with unrelated bits set. Toggling true and then false should flip only the intended pair and leave the rest intact. That matters most for the PumpRelay/PumpDirect and Inverted/Normal pairs. GetPumpStateTime should still return MinValue for ManualSetOutputs and the slot 2 seconds for Pause. Each IsOperatingModeN should match exactly one of the five modes. If the numeric values of the enum members are covered too, stored device data keeps decoding the same.